In the generated service-reference data contract under SiteLicenseServer.CentralLicenseService, the `PropertyChanged` event is written out with a hand-rolled backing field and long explicit add/remove accessors that loop on a compare-exchange. This is hard to read, doesn't match how C# normally declares events, and makes the proxy code noisy to review or regenerate. I want the class to declare `PropertyChanged` the ordinary way. Subscribers and `RaisePropertyChanged` must behave exactly as they do now, so data binding and change notification keep working unchanged.

Right now the class keeps a private `PropertyChangedField` of type `PropertyChangedEventHandler`. The `PropertyChanged` event has custom `add` and `remove` accessors. Each reads the field, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and tries to publish it with `Interlocked.CompareExchange`, looping until no other thread has changed the field in between. `RaisePropertyChanged` copies the field into a local, checks it for null, and invokes it with a new `PropertyChangedEventArgs`. The oddly named locals (`PropertyChanged2`, `PropertyChanged3`) make this harder to follow, though the behavior itself is sound.

A field-like event declaration, `public event PropertyChangedEventHandler PropertyChanged;`, already gets the same lock-free compare-exchange add/remove from the compiler in current C#. Writing it out by hand adds nothing. I'll replace the field and the accessors with that one line. Inside the class, the event name then refers to the compiler-made backing delegate, so `RaisePropertyChanged` should read `this.PropertyChanged` into its local instead of `PropertyChangedField`. I'm keeping the copy-to-local-then-null-check pattern so a handler removed on another thread between the check and the call can't cause a null reference. I'll avoid the `?.Invoke` form and stay close to the surrounding generated style. `PropertyChangedField` is private, so nothing outside the class can depend on it. The `ExtensionData` member and its non-serialized backing field stay as they are.

A test should subscribe a handler and cause `RaisePropertyChanged` to run. It should check that the handler gets the sender and the right property name. After unsubscribing, the handler should no longer fire. With no subscribers, raising should not throw.